The attendee list adapter keeps its sorted copy of attendees in a private field whose name is misspelled as "lstAttendess". The typo appears on every line that touches the list: the constructor, the indexer, Count, GetView and the section-index builder. It makes the code harder to read and search, and it invites new code to repeat the mistake. Give the field its correct spelling everywhere in the adapter. Nothing the user sees should change: ordering, row text, scan icons and the alphabetical fast-scroll index must behave exactly as they do now.

The adapter derives from BaseAdapter<AccessAttendeeScanMaster> and implements ISectionIndexer. Its constructor copies the caller's list, ordered by AttendeeFirstName, into a private field and then calls BuildSectionIndexer. Every later read goes through that field: the indexer, Count, GetView when it fills the name and date text and picks the scan icon, and BuildSectionIndexer when it records the first position of each initial in alphabetIndex. The field is named lstAttendess, a typo for lstAttendees.

Nothing is broken at runtime. The need is readability and searchability. Someone grepping for "Attendees" will not find this field, and anyone adding code here is likely to copy the misspelling. The fix is a plain rename of the declaration and every reference, all inside this class.

I could rename only the declaration and add a correctly named property that wraps the old field. That would leave two names for one thing, which is worse than the typo. A full rename is the right choice because the field is private and has no accessor modifier, so in C# it is private by default. Nothing outside the class can refer to it, and the whole change stays within this file. I will still run a project-wide search for "lstAttendess" in case some reflection or serialization code uses the string, though that is unlikely for an adapter field.

The risk is missing a reference, or adding one by accident. The field appears many times in GetView, including inside the long date-formatting expression and the entry-type comparisons. I will replace every occurrence and leave the surrounding logic alone. That logic includes the check against "00", the hour round-trip through Int32.Parse that drops the leading zero, and the case-sensitive initial lookup that indexes AttendeeFirstName[0]. That lookup will still throw on an empty first name, but that behaviour is untouched here and is not the point of this change. The compiler will catch any reference I miss, since the old name will no longer resolve. That is the main safety net.

I should also check that no local or parameter named lstAttendees already exists in any of these methods, because the new name could silently shadow it. The constructor parameter is lstAccessAttendee and the loop uses j and initial, so no clash appears in the methods I touch. The comments around the constructor, about sort order and copying, stay accurate without edits.

For testing, behaviour should be identical, so an existing adapter test or a quick manual check is enough. Build an adapter from an unsorted list. Confirm that Count matches, that indexing returns items in first-name order, and that the section index maps each initial to its first position. Then render a row with a scanned entry and check the name, the date text and the icon. A build that compiles cleanly is the main proof that the rename is complete.